Several view tests each copy the same steps to fetch a page of grid data: scrape the pager's client id from the opened page with a regex, then post a hand-built GetPagerData request. The copies drift, and that makes them harder to keep right. These tests should share one way of doing this on the signed-in test site.

Here the helper signs in and opens the url. It then pulls the pager id with a regex that wants `"target":"<gridId>"` straight after `Controls.Pager, {`, with the grid id put in unescaped. Last, it posts a JSON body with first 0 and count 10 and a Mozilla User-Agent header. Other view tests carry near-copies of this: some look for a `Sys\.UI\.` prefix, some take the first pager, and all repeat the same endpoint and body. I'll move both steps onto SignedInSite. PagerId will take an optional grid id and regex-escape the target fragment, so an odd grid id can no longer break the pattern. PagerData will take the pager id, the raw query params JSON, first and count.

PagerData goes through Call, which sends no extra headers, so the User-Agent is dropped. GridPagingTests already calls the endpoint that way. Still, the tests that used to send the header should be run again to make sure the data service still answers them. With a grid id, the target must still be the first key in the pager's options, as before. The existing Assert.NotEqual on an empty id still catches a pager that isn't found. The System.Text.RegularExpressions using goes away here.